On the four-axis operate form, right-clicking the Command_Position_1, Command_Position_2, Show_Vel_1 and Show_Vel_2 controls does nothing, although each has a MouseDown routine meant to open the help text for that control. Users expect right-click context help on these position and velocity fields, as other controls offer. The wanted outcome is that a right-click on each of these four controls brings up its own help entry. Left clicks and the form's other behaviour should stay the same.

Each of the four MouseDown routines is written as though it answers the control's MouseDown event. It exits early through the DefInstance.IsInitializing check. On a right button it calls frmhelp_txt with the control's name as a string. None of these Subs carries a Handles clause, though. Unless something else attaches them, the event fires and nothing listens, so the help never appears. Other handlers in the project, such as Command1_Click declared with Handles Command1.Click, probably show the intended wiring style. The same gap very likely exists on other forms that have right-click help routines, so those forms need the same treatment.

I could attach the routines with AddHandler in the form's constructor or load code, or wire them in the designer. Adding a Handles clause to each Sub keeps every event binding next to its routine, matching the rest of the code, and needs no extra setup code. Each clause names exactly one control's MouseDown event. The routine bodies, including the IsInitializing guard and the frmhelp_txt keys, stay as they are.

Handles only compiles if each of Command_Position_1, Command_Position_2, Show_Vel_1 and Show_Vel_2 is declared WithEvents, which I still need to check. I also need to confirm that no AddHandler elsewhere already attaches these routines. Otherwise a right-click would run the routine twice and open help twice. A test should right-click each of the four controls and check that frmhelp_txt gets the matching control name once. A left click should not open any help.